The streaming code for the completeStreaming partial class no longer builds as a whole. The per-tile loader files disagree with each other and with this file about how the move-delta helper and loadAsset are called. This file passes the move deltas as out arguments while other tile files pass them by reference. Some tiles call loadAsset without the two trailing flags, which this file's declaration requires. The project needs to compile again, with every tile streaming the same way: the first bundle flagged as terrain with foliage, and later bundles unflagged.

This file holds several loadQuad coroutines and the shared loadAsset coroutine. Each loader declares moveDeltaX and moveDeltaZ as zero-initialised locals. It then calls GameHelper.Base.script_StreamingHandler.getMoveDeltaAtQuadLoading with both deltas as out arguments and the direction cd, fetches the slot's list, clears it, and yields on loadAsset for each bundle. loadAsset takes the quad path, the two deltas, the list, a GameObject name, and two required bools, isTerrain and drawFoliage. Its summary says a missing path yields a null asset and Instantiate then throws.

The other tile files in the same partial class call getMoveDeltaAtQuadLoading with ref, not out. In C# the caller's modifier has to match the parameter's declaration, so one of the two styles fails to compile. Because other files already use ref, the helper is probably declared with ref parameters, and this file's out calls are the ones that break. I still need to look at the helper's declaration to confirm that. I'm switching all five call sites here to ref. The locals are already set to 0 before the call, which ref needs (definite assignment). If the helper leaves a delta untouched on some path, the tile is placed with a zero offset, which is the value it already starts from.

The second mismatch is loadAsset. One tile file calls it with only the five leading arguments for every bundle after the first. Those calls cannot bind to a declaration whose two bools are required. The cleanest fix is to give isTerrain and drawFoliage a default of false in the one declaration. The alternative, editing every short call to pass false explicitly, means touching a large number of lines across files and adds nothing, because the explicit calls elsewhere already pass false for every non-first bundle. The defaults keep those explicit calls valid too, since naming an optional parameter is allowed.

Parameter names matter as well. Other tile files are being moved to named arguments isTerrain: and drawFoliage:, replacing worldPlacementCut/fixedQuaderShader, sendEvent/setParking and becomeParent/setActive. Those names have to match this declaration exactly, and they do, so I keep the names as they are and only add the defaults. The same files are also being aligned on a single CardinalDirection member, Center, in place of center and none. I need to check that the enum in GameHelper actually declares Center. I also need to check that the direction comparisons in the loaders of this file, which sit outside the parts I'm editing, use that member too. Any files not yet converted still need the same treatment for out versus ref and for argument names.

One edge case is behaviour, not just compilation. A default of false only matches the intent if no tile relied on the omitted flags meaning true. The comments in the other files say every later bundle passes false for both flags and only the first passes true, so false is the right default. I won't change what loadAsset does with the flags. The null-asset failure mode described in its summary also stays as it is.

What a check should pin down: the whole project compiles, with no out/ref mismatch and no unknown named parameter. For a tile loaded through five-argument calls, the later bundles arrive with isTerrain and drawFoliage false, while the first bundle of each tile still gets both true. The deltas returned by getMoveDeltaAtQuadLoading still reach loadAsset, so pieces are offset as before. loadingComplete_Center is cleared at the start of a centre load and set back to true only after the last yield.